The radar's enemy-target marks and missile marks each carry their own copy of the same calculation: the position relative to the aircraft, the range check, and scaling to a fraction of the range. Keep that logic in one shared place so both radars behave identically and future fixes apply to both.

Right now `GUIRadarTargetMarks.SearchTargets` and `GUIRadarMissileMarks.SearchTargets` each take the active aircraft's transform. They turn the world offset into local space with `InverseTransformDirection`, drop the vertical component, keep the point only if its horizontal magnitude is strictly less than `Range`, and store it divided by `Range`. The two loops differ only in where the positions come from: enemy `TargetTag`s versus objects tagged "Missile". I'll pull the per-point work into a public static helper on `GUIRadarTargetMarks`. It takes the list, a world position and a range, so both components can call it without needing an instance.

One side effect is that the aircraft transform is now looked up on every call instead of once per search. That's a minor cost per marker, and I accept it for a smaller signature. The strict `<` comparison and the horizontal-only distance should stay exactly as they are. A test should check that a point just inside the range becomes a mark equal to its local x/z offset divided by the range. It should also check that a point exactly at the range is left out, and that both radars produce the same mark for the same position.